Two surface dialog tests no longer match how the dialogs behave. In the grid reconstruction dialog, the cell size is meant to be typed after the points are chosen, and the cell counts are only set when the size boxes are left. The current test types first and never leaves the boxes. The surface data report test also never checks that its help button brings up the right help topic.

Today the SurGridRecon test types "10" into CelWid and CelHgt, then clicks ObjSel, then sets TarFil and clicks Accept. The dialog probably works the counts out from the cell size when the boxes lose focus, or validate. If so, typing before the selection and never leaving the boxes means the counts may not match the typed size, and picking the points may overwrite what was typed. I'll follow the real order instead: click ObjSel first, then type both sizes, then call f.ValidateChildren() so the validation handlers run as if the user had tabbed out. I'd rather not set the count boxes directly, because that skips the very path the test should cover. The cells.asc output checks that follow should then reflect a 10 by 10 grid.

For SurDatRep_ReportsFaceSlopesAndAreas, I'll add a click on the ShoHlp toolbar item inside the dialog callback, after the report and mtext steps and before f.Close(). I'll wrap it in Capture and assert that the output contains "Help [SurDatRep]". Other job tests are picking up the same help check, with the same Capture pattern. The Help variable has to be declared before SdShown so the lambda can set it. The existing slope and area checks on the MText stay as they are.